When a deadlock is retried, the caller of the intercepted data-access method gets the wrong result. A successful retry's return value is lost, and a call that keeps deadlocking never surfaces the deadlock to the caller. Once the retry limit is reached, the caller should see the deadlock. When a retry succeeds, the caller should get that retry's return value, as if the first attempt had worked.

Right now the exception handler treats every deadlock exception the same way, with no regard to how many retries have run. It sets NeedDeadLockRetry and sets InterceptResult to Return, which swallows the exception. OnFinally then increments DeadlockRetryCount and calls the method again through MethodInfo.Invoke, but it throws the result away. Three things go wrong. A retried call returns whatever info.ReturnValue held after the swallowed exception, probably a default. NeedDeadLockRetry is never cleared, so one deadlock keeps asking for retries. When the retries run out, the exception has already been swallowed, so the caller gets a silent bad result instead of the deadlock.

I'll gate the swallow in the exception handler on DeadlockRetryCount being below the retry maximum. That way the limit decides whether the exception propagates, rather than OnFinally working it out after the exception is gone. OnFinally will clear the flag before it re-invokes, so only a fresh deadlock asks for another retry. It will also assign the Invoke result to info.ReturnValue. The re-invocation calls the same entry-point method again while its context is still active. The connection-type push/pop code has to count that re-entry so the inner exit neither pops the connection type nor clears the context, and the other interceptor handles that. I still need to check whether the reflective call passes through this interceptor again and how a nested deadlock unwinds. Tests should pin down three cases: a method that deadlocks once and then returns a value gives that value to the caller; a method that always deadlocks throws to the caller after the maximum number of retries; and a non-deadlock exception is never retried.